Scene names, dialog names, audio paths and the session file name are written as raw string literals wherever they are used across the game code. This includes the app delegate, the gameplay and start screens, the board, figures, medals and bonus drops. A typo in any of them fails only at runtime, and renaming an asset means hunting through many files. These identifiers should be defined once in shared places and referenced from there everywhere, so the compiler catches mistakes and renames touch a single spot. Runtime behaviour must not change.

This file hardcodes "StartScreen" for the startup load and "Gameplay" in two separate SwitchScene reload paths. One path starts from the round-lost splash scene and the other from GameplayOutTransition. It also uses "Message" twice in the leaderboard-restore flow, once for CloseAll and once for the queued DialogIntention, and "session.dat" in Storage.Delete. The same kinds of literals are scattered through Gameplay, StartScreen, MedalsScreen, Board, Figure, MedalView and BonusDrop. Nothing ties them together. A scene or dialog misspelled in one place would probably only surface when that path runs.

I want named members grouped by kind. Scenes holds scene names, Dialogs holds dialog prefab names, and SFX and BGM hold audio paths. The session file name sits on GameSession itself, since that class owns the save and is the natural home for its file name. I'm keeping the identifiers as plain strings rather than introducing enums, because SceneManager, DialogManager, SoundManager and Storage already take strings. That keeps their signatures untouched and makes the change purely mechanical. The animation state names like "AnimationIn", "MedalIn" and "HideForMedals" and the result strings like "CANCELED" stay as literals here. They are a separate concern and I'm not widening the scope.

The main risk is a value drifting during the move. Each constant has to hold exactly the old string, and GameSession.FILE_NAME must still equal "session.dat" so existing saves keep being deleted correctly. Reading and writing the session probably also uses that name somewhere in GameSession, which still needs a look to make sure it uses the same constant. A check should confirm that each constant's value matches the old literal. Startup, the restore dialog, the gameplay reload from both paths and the session deletion should all behave as before.